The workflow API controllers still import the shared SST namespaces, SST.ExtensionMethods.Paging and SST.Integration, and decorate their actions with the SST-prefixed authorization attribute. The shared framework now goes by the DALTATO prefix. These controllers need to reference the DALTATO names so they compile against it and keep the same per-action authorization on every endpoint. That covers the introduction-letter request controller and its sibling workflow controllers. Routes, HTTP verbs and behaviour must stay exactly as they are. Only the framework identifiers they depend on change.

Right now this controller pulls paging helpers and integration types from SST.ExtensionMethods.Paging and SST.Integration. It marks every action with [SSTAuthorizationAction]: SearchIntroductionletterRequest, GetDetails/{id}, GetWithOutSigById/{id}, Put, Post, Delete and SendEmailAfterApprovingRequest. The attribute's namespace isn't explicit in this file. It probably comes from SharedKernel.Global.Filters or one of the SST namespaces, so I need to confirm which one still exports DALTATOAuthorizationAction.

I'm renaming, not wrapping. I could add aliases or keep a forwarding SST attribute, but that leaves two names for one concept and hides which framework the code really depends on. The sibling controllers need the same rename: master requests, disclaimer signatures, hire candidate, manpower budget, and change section/department. One of them also switches its base class to DALTATOControllerBaseController and uses DALTATO.ApiCoreBase. This controller's base class isn't in the lines I'm touching, so I still need to check whether it derives from the old SST base too.

There are edge cases. An action that keeps the old attribute name won't compile if that type is gone. If both types still exist, the action would silently keep the old filter, so I'll search the whole solution for remaining "SST" references rather than trust the files I've opened. Routes and verbs stay the same. A test should hit each decorated endpoint with and without valid authorization and confirm the responses haven't changed. A reflection check could also assert that every public action on these controllers carries DALTATOAuthorizationAction and that no type still references the SST namespaces.